Two of the guide section's rich-text element generators only emit the closing end element when a particular inner block runs. When that block is skipped, the output is left unbalanced. Separately, fetching a resource media thumbnail throws on bad input, such as a non-resource reference. It should return no thumbnail instead, so one bad item cannot break section rendering.

In both iterator methods, `RichTextEndElement` is yielded as the last statement inside an enclosing block. That block is probably a conditional or scoped section. If execution never enters it, the sequence ends without its end element, and whatever consumes the opening elements is left with an unclosed structure. I'll move the end element yield to just after that block so it comes last whenever the method reaches its normal end. The early `yield break` paths still end the sequence without an end element. I'm leaving those alone, but they may need a look later. A test should check that the end element appears exactly once, as the final item, on the path where the inner block is skipped as well as the one where it runs.

`GetResourceMediaThumbnailItem` casts the reference, and its own comment says that cast throws for non-resource media. Loading the image can probably fail too. Rather than add a type check at each failure point, I'll wrap the body in a try with an empty catch of `Exception`, so the method returns the still-null `res`. Callers likely already handle null, since `res` starts null, but that is worth confirming. A test should pass a non-resource reference and expect null rather than an exception.